Decoding a PROFIBUS telegram into its structure is fragile. If the telegram layout cannot be read because the pointer write failed, the conversion crashes. If a telegram does not fit its layout, a half-filled structure still holding values from an earlier telegram is handed on. Looking up the name of an unknown PNU/subindex throws instead of returning an empty name. These paths should degrade gracefully: hand on the telegram's type and raw data without slots, and return an empty name for unknown PNUs.

ConvertToTelegramStructure takes the structure from CachedTelegramStructure or asks GetTelegramStructure for it. The existing comment says that when the pointer write fails, that call returns null, and the DataString assignment that follows then throws a NullReferenceException outside the try. The returned object is also the cached instance, so its DataString and slot values are overwritten on each call. When filling fails partway, the empty catch swallows the error and returns that cached object half-overwritten, with leftover values from an earlier telegram.

I could wrap the whole method in the try. But an early null check is clearer. In both failure cases I return a fresh TelegramStructure carrying only TelegramType and DataString, and the cache is not touched. Consumers still get the raw data and an empty slot set instead of stale values. The cached instance may still be left partially written after a failed fill, but the next successful call overwrites it again.

In GetTelegramPNUName, First throws when nothing matches, so the existing null check only works for null entries. FirstOrDefault makes that check do what it is meant to do and return "". Callers of these methods may assume slots are present, and that probably needs a look.

Tests should cover three cases: a null layout gives a structure with the right type, the right data and no slots; a malformed telegram after a good one carries no old values; and an unknown PNU/subindex gives an empty string.